The credit card dashboard currently offers two clipboard actions: one copies the card number and the other copies the secure code. We want only the card number to be copyable from the dashboard. The "Copy secure code" action should no longer appear. Copying the card number must keep working as it does today, and other entry types, such as API key credentials, must be unaffected.

The credit card descriptor registers two entries in ClipboardCustomActionList, one for the number and one for the secure code. Each has its own enabled check, and both execute handlers forward to a shared static CopyCreditCardValue. That helper builds the viewed-password comment, runs the status check and then calls CopyToClipboardCustomData. Once the secure code action is gone, the helper has only one caller. So I fold its body back into OnClipboardCreditCardExecute and pass connection.DataEntry.CreditCardNumber directly, instead of keeping a one-use indirection. I also update the class summary to describe a single action. The butCreditCardSecureCode resource probably becomes unused; I still need to check whether anything else refers to it.

The dashboard test that built a card in the editor and copied both values goes away. I make its Show, Action and Copy helpers internal, probably so other tests can reuse them. The mixed test that copies a card value and an API key now sets CreditCardNumber and clicks "Copy card number". I drop its assertion that the loaded secure code differs from "4242", because it was specific to that field. Whether the card number goes through the same handling on load still needs a look before I assert anything about it. The tests should pin two things: "Copy card number" yields exactly the entered number, and the API key copy is unchanged.